The mock remote event service sends simulated players around using tile indices based on its own board data. That data does not match the board the game actually shows. As a result, simulated players can start on a tile that does not exist on the displayed board, or their positions drift out of range. Their moves should always stay within the path of the board currently shown in game.

Right now the mock tracks each fake player's tile in _pathTileByPlayerId. It sends that value as StartTile, then advances it modulo _boardData.Tiles.Count. That count comes from the mock's own board data, not from the board the game presents. The messages are meant for any board (WILDCARD_BOARD_ID), so the receiving board may have a different path length. A stored index can then exceed that board's path, and stepping around the loop wraps at the wrong point. I'll inject IBoardModel and use its PathTileCount. I could instead keep _boardData and try to sync it, but the displayed board is the actual authority, so reading it directly is simpler.

I also reduce the stored index modulo PathTileCount when building the message. This covers indices seeded earlier, or stored before the board changed. I then advance from message.StartTile, so the stored value and the sent value agree.

PathTileCount being zero would make the modulo throw. That probably can't happen once a board is loaded, but it's worth checking when the mock first sends. The injection binding needs confirming too.

A test should check two things: on a board shorter than the mock's data, StartTile is always below PathTileCount; and after a move, the stored tile equals (StartTile + stepCount) mod PathTileCount.